The range-lookup class that maps float keys to configured values is hard to read. Its locals carry generic names such as `list`, `num`, `item`, `array`, `node2` and `sectionSize2`. Anyone checking how ranges are clamped, how the tree is split, or how progress between two keys is computed has to decode what each variable holds first. I want the code to read clearly, with names that say what each value means, and with no change at all in behaviour. The neighbouring config helpers have the same problem and should get the same cleanup.

Here is what the class does now. The constructors parse the config into float-keyed pairs, sort them by key, and pass the array to `BuildTree`. `BuildTree` halves each section: the lower half gets `sectionSize / 2` entries and the higher half gets the rest. The node's `key` is the first entry of the higher half, and `maxKey` is the last entry of the section. `GetAllRanges` walks the leaves in reverse. It skips leaves whose key is above `max` and adds a `RangeValue` from each leaf key up to the previous upper bound. It stops once a key is at or below `min`, reverses the list, and clamps the first range's min to `min`. The interpolation lookup walks the tree a second time to find the next leaf. It computes `progressToNext` as the distance from the current key divided by the gap between the two keys.

The problem is only naming. `num` means "the current upper bound" in `GetAllRanges` and "size of the lower half" in `BuildTree`. `node2` sits next to `node` without saying which one is the next leaf. `array` in the constructors is really the sorted input. A reader has to trace every use to learn what a variable holds, and that is exactly where off-by-one mistakes in the split or the range bounds would go unnoticed.

I am giving every local a name that states its role. The accumulated list becomes `ranges`, the running bound becomes `upper`, and the loop variable becomes `node`. In the constructors the input is `sorted`. `GetAllNodes` and its recursive helper use `nodes`. The second walk uses `nextNode`, and the split sizes become `lowerSize` and `higherSize`. The code also points to larger rewrites: dropping the redundant `from x in … select x` wrapper around `OrderBy`, or replacing the tree with a binary search over the sorted array. I am not doing either here. A pure rename can be checked by reading it, while any structural change would need its own review of the boundary behaviour. So every expression, comparison and control-flow shape stays exactly as it is.

The edge cases I must keep untouched are these. In `GetAllRanges`, `node.key > max` skips a leaf, `node.key <= min` ends the walk, and the first range is clamped to `min` after the reverse. In the second walk, `wantedKey > nextNode.lowerNode.maxKey` chooses the higher branch. When `node == nextNode`, progress is 0. In `BuildTree`, the higher half gets the extra element when the size is odd, and its first key becomes the node key. Since the two walks rely on leaves having both children null, the recursive helper's check on `lowerNode` alone must also stay.

The same cleanup goes into the related helpers. `StepGrowingValue` gets `steps`, `prevStep` and `total`. There the `(float)` casts can go, because `valPerStep` is already a float, so the product has the same type and value. `RangeValue` splits into `parts`. `JsonConfigParser` gets `value`, `path`, `key`, `items`, `subJson` and `subEntities`. In that parser the stray `_ = parsedJson["~ORDER~"]` discard can go, and the second `as List<object>` cast can be replaced by the already-matched `items`. `ConfigEntity.CalculateNodes` returns `nodes` and names list keys `itemKey`. Any callers that reach these locals by reflection or string probably do not exist, but I will confirm that.

A test should fix the current behaviour before I rename anything. It should cover `GetAllRanges` with a `min` that falls inside a leaf, so the first range clamps, and a `max` below the highest key, so leaves are skipped. It should cover the interpolation with keys 10 and 20 and a wanted key of 15, which gives progress 0.5, plus an exact hit, which gives progress 0. It should build trees from odd and even entry counts so the split cannot drift. For `StepGrowingValue`, it should check a step below the first key and a step across several bands.